Scan, apply and download each keep a shared cancellation token source, which a service-stop event cancels. Today that source is disposed first and cleared to null only later. So a stop that arrives in that gap can reach a source that is already disposed. Scan also sends its final progress event while it is still subscribed to the monitor, so a late progress tick can arrive after the final result. All three operations should leave nothing disposed for a stop event to reach. Scan should behave like apply and download: its final event must be the last one the caller gets.

Each of the three operations creates its CancellationTokenSource in a using block. It stores the source in the static field, and MonitorStateChangedEvent cancels it when the service stops. Inside the using block, an inner finally disposes updateClient while the token is still valid. The field itself is reset to null only in the outer finally, after the using block has disposed the source. The scan comment says this outright: "cleared only after the token source's using block has disposed it." That order is the problem. Between the end of the using block and the outer finally, the field still points at a disposed source. A stop event arriving then will try to cancel it.

The natural fix is to clear the field in the inner finally, right after updateClient is disposed. The using block then disposes a source that nothing shared points to. The outer finally no longer touches the field. I will do the same in scan, apply and download, and reword the field's doc comment to match.

I considered catching the disposal failure inside the stop handler instead. That would hide the ordering bug rather than remove it. Moving disposal out of the using block would also work, but it would give up the using pattern for no gain. One thing still needs a look: MonitorStateChangedEvent should read the field once into a local before checking and cancelling. Otherwise a read can still race with the clear, even with the new order.

Scan's outer finally has a second ordering problem. It raises the final _RaiseProgressChangedEventProxy event under _ProgressEventLock and only then removes MonitorStateChangedEvent and progressChangedHandler from _monitor. A progress tick that arrives between those steps reaches the caller after the response its comment calls "one final event." Apply and download already unsubscribe first, so I will move scan's unsubscribe ahead of the final invoke and update the comment. The final event is still raised in finally, so error paths that carry an ErrorInfo keep getting it.

Tests should cover these cases:
- A stop event raised after each operation returns, including an operation that failed or was cancelled, does not fault and finds the field null.
- The field is null whenever no operation is in flight.
- For scan, a progress tick fired during completion never arrives after the final event, and exactly one final event is delivered on both the success path and the error path.